In the test setup that stages the updater, settings and stub FDS binaries into a temporary directory, the destination path is built twice inside the copy loop. The duplication hurts readability and lets the existence check and the copy target drift apart. Behaviour should stay exactly the same.

The loop in the test setup goes over the build outputs Updater.exe, Settings.txt and FDS.exe. For each one it checks whether the file already exists in `dir`, and if not it copies it from a path relative to `AppContext.BaseDirectory`. Both the `File.Exists` check and the destination argument of `File.Copy` rebuild `Path.Combine(dir, Path.GetFileName(file))` on their own. Nothing enforces that the two expressions stay the same. If someone edits one, for example to put binaries under a subfolder, the check could look at one place while the copy writes to another. The copy would then either run again and throw because the file exists, or be skipped.

I'll compute the destination once into a local `target` and use it in both places. The source path stays inline because it is used only once. This is a pure refactor. The skip-if-present behaviour and the relative source layout are unchanged, so the existing tests that depend on this setup should pass as they are, and no new test is needed.